The test helper can replay only one test method, the calling one, in a child process. The installer's work spans several launches: first run, install, uninstall to a removable drive. Each launch ends the program with End, and what one launch leaves on disk and in the registry must carry into the next. Today such a sequence cannot be written as one test. Nothing can be checked after the program has called End, and a failure does not say which step broke. Tests also need a short way to reach nested controls and simulate clicks.

Right now `Main` runs in the child. It sets `Fils`, hooks `ProcessExit` to print "#OK" when `FinAttendue` is set, and invokes the method named on the command line. In the parent, `Relance` takes the caller from `StackFrame(1)` and starts mono on this exe with the caller's type and method name. It reads standard output, waits up to 120000 ms and asserts a zero exit code with output ending in "#OK" and a newline. `AttendFin` raises `FinAttendue`, runs the action, and throws "End attendu" if the action returns. A passing End test therefore proves only that End happened, not what the program did before it.

The installer scenarios need a chain of launches. Each one ends in End, so each needs its own process. The state written by one step, the key file next to the exe and the value under the registry key, is the input of the next. I'll let `Relance` take a ParamArray of step names. With no names it falls back to the caller's own name, which keeps every existing `If Relance() Then Return` working unchanged. The steps are looked up on the caller's declaring type, so they must be public methods of the same test class. They run in order, and since `Assert.True` throws, the first failing step stops the chain. I'll prefix the failure message with the step name so the report says which launch broke.

To check what happened before End, the parent could reopen the disk and registry after the child exits. That would only see persisted state, and it would spread the checks away from the step that caused them. I'd rather run the check in the child at `ProcessExit`, while the program's module state is still there. `AttendFin` gets an optional `verif` action that it stores. The exit handler becomes a named method: if the end was expected it runs the verification, then prints "#OK". If the verification throws, an assertion failure included, it catches the exception and prints it instead. The parent then sees output without the trailing "#OK" and reports the full text. Letting the exception escape from `ProcessExit` would give a less readable crash and might change the exit code in ways I don't want to depend on.

There are edge cases. `FinAttendue` still gates the exit handler, so a child that calls End when End was not expected never prints "#OK". `VerifFin` is reset on each `AttendFin` call because it is assigned even when nothing is passed. Everything runs in one process per step, so a stale value from an earlier test cannot leak in.

For driving forms I'll add a finder using `Controls.Find` with child search. It takes the first match, so a wrong name throws and fails the test, which is fine. I'll also add a click helper that calls the protected `OnClick` through the existing reflection `Appel`, probably reaching it through the `Tout` binding flags. The new installer tests rely on both. The uninstall path in Form1 also needs its confirmation message and End moved inside the branch that actually uninstalls, so an End-based test means the work was done. The header comment gains a note that ini and image files are copied next to the tests.

The tests should pin down several things. A multi-step `Relance` replays the install and then the uninstall, each in a fresh process with the state carried over. A failing later step is reported under its own name. A failing verification after End makes the step fail even though End was reached. The existing single-method tests should keep passing untouched.